This file still imports a batch of PMS command namespaces: key-task lookups, auto-updated recommended permits, attachments and links by target id, and top parent name lookup. It probably no longer uses them. Generic library jobs and their schedule tasks are gaining shared view-model support, so the file should depend only on what it actually uses. Its behaviour should stay exactly the same.

The file opens with using directives for several Commands.PMS and Commands.PMSLibrary namespaces. These cover job key-task details, search and update, recommended permits from job criteria, attachments and links by target id (flat and in hierarchy), and top parent name by detail id. It still relies on EvraTo.Contracts.Custom.PlannedMaintenance, EvraTo.Contracts.Custom.PMSLibrary, the Enumerations static import and the AddEditJobsMaintainer namespace. Those imports stay. Generic job and schedule-task handling is moving into shared view-model code, such as a generic schedule task view model built on JobsMaintainerScheduleTaskViewModel and a criticality filter enum. So the command imports here are probably leftovers. They add coupling and could cause name ambiguities as new types arrive.

I could leave them in, since unused usings are harmless at runtime. Still, dropping them is cleaner and shows whether the file truly depends on those commands. Before I delete them I need to check that no type from those namespaces is still referenced here. The check that matters is that the project still compiles without any unresolved type names. Runtime behaviour should not change.